The per-gear mesh report class exposes several properties that simply forward to mesh calculations: NQXT, OQXT, VQXT, LQXT, ZQXT, SQXT, HRXT and JXFT. They no longer belong in this report. They clutter the list of reportable properties and are shown to users alongside the quantities that actually matter. JXFT also has special handling that marks it invalid when the mesh's VHUT flag is set. These values should no longer be offered through this report. The remaining gear-level properties and their existing invalid-property behaviour should stay as they are.

Right now the class offers a group of expression-bodied properties that each call a mesh method with the gear: NQXT through AAFT, OQXT through FAFT (already hidden from the browser), VQXT through KAFT, LQXT through RAFT, ZQXT through MAFT, SQXT through UAFT, HRXT through DAFT and JXFT through mesh.JXFT. None of them carries a description or category, unlike neighbours such as GZFT, BQXT or GVFT. The invalidReportableProperties override yields the base entries, then BYUT when gear.VHUT is set, then JXFT when mesh.VHUT is set.

I plan to delete those eight properties outright instead of just marking them Browsable(false). Hiding them would still leave them reachable by anything that reflects over the report or binds to property names, and the task is to stop exposing them. After JXFT is gone, the mesh.VHUT branch in invalidReportableProperties would point at a member that no longer exists, so that branch goes too. The summary comment has to be rewritten so it only mentions BYUT and the gear's VHUT flag. The underlying mesh methods (AAFT, FAFT, KAFT, RAFT, MAFT, UAFT, DAFT, JXFT) stay untouched, since other code probably uses them. BQXT, GVFT, CAFT and the rest remain as they are.

There are no callers to update in code that changes alongside this, but anything that refers to these property names still needs a look. That could be saved report layouts, chart definitions or string-based lookups. A test should check three things. The report type no longer has the removed properties. BYUT is still yielded as invalid when gear.VHUT is true and not when it is false. Setting mesh.VHUT no longer adds any extra entry beyond the base class's.